Switching between VU display screens leaves every earlier screen alive. Each old panel is taken out of the host table but never freed, so window handles and memory keep growing while users browse places, time adjustments and the other views. Replaced screens should be released.

Each screen builder, including CreatePlacesScreen and CreateTimeAdjustmentScreen, starts by calling RemoveAt(1) on the shared table (subActivityTable or displayTable) inside an empty try/catch. RemoveAt only detaches the control. It does not dispose it, so the old GroupBox or table and all its children keep their handles until finalization, if that ever happens. I plan to call Dispose on Controls[1] instead. WinForms disposal takes a control out of its parent's collection and disposes its children, so the slot still empties the same way. Calling RemoveAt and then Dispose would do the same work twice.

When the table has no control at index 1 yet, the indexer throws instead of RemoveAt, and the existing catch still swallows it. I need to apply the same swap in every screen builder in the other files, or the leak survives there. I also need to check whether anything keeps references to controls on the old screen, because those will now be disposed. A test should switch screens repeatedly and check three things. Only one control sits in slot 1. The handle count stays flat. The first call raises nothing.